In the read and write button handlers, the local variable holding the Protocol instance is named m_blThread. The name suggests a member field and a background thread, yet it is a local protocol object that runs synchronously. That misleads anyone maintaining these handlers, especially around the shared finally cleanup. Please give this local a name that says what it actually is, in both handlers. Nothing about behaviour, configuration reading, logging or cleanup should change; this is purely a readability fix so the handlers are easier to follow and review.

Both handlers, the one behind btnReadMeter and the one behind btnWriteMeter, build a fresh Protocol.Protocol(3) as a local. They configure it from the ini values: RS485, SetCom, SetPara with the padded primary and meter addresses, Password, HLSkey set to null, SleeppingTime and WaittingTime. Then they hand-shake with ShakingHand, and read or write item by item. Read uses MeterCmd and Read, with an extra scaler read for class 0003/0004 attribute 0200. Write uses WriteOrAction, MeterCmd, WriteData and Write. In the finally block each handler calls ResetMeter and CloseCom, restores the cursor and re-enables its button. The local is called m_blThread in both places.

The problem is only the name. The "m_" prefix reads as a field, so a reader may assume state is shared across calls or with other handlers. "Thread" suggests the work runs off the UI thread, but the handlers call Read and Write directly. Someone reading the finally block could think it tears down a shared object, when it actually disposes of a per-click local. I want a short name that says "the protocol instance", so I'll use prot.

I considered promoting the object to a real field shared by both handlers, which the old name almost seems to invite. I'm rejecting that. Each handler builds and closes its own connection, and the finally cleanup depends on that per-call lifetime. A shared field would raise questions about reentrancy and about which settings are current. I also thought about pulling the duplicated setup into a helper, since both handlers configure the object identically. That is a larger change than the request, so I'll keep this strictly to the rename.

Every use of the local has to be renamed consistently: the declaration, every property set, ShakingHand, ReturnErrorInfo in each failure log line, MeterCmd with Read or Write, and the ResetMeter/CloseCom calls in both finally blocks. Missing one would fail to compile, because the old name would no longer resolve. That makes the compiler a reliable check. Nothing outside these two methods refers to the local. I still need to look for a real field named prot or m_blThread in the class, because a local named prot would shadow a field of the same name. The stray double semicolon after the constructor is harmless, and I'll leave it as is to keep the change minimal.

Edge cases are the same as before because the logic is untouched. The early return after a failed handshake still runs the finally block, so ResetMeter and CloseCom are still called on the same object. The scaler-failure continue and the write-failure continue still log ReturnErrorInfo from the instance that just failed.

No behavioural test should change. The existing expectations still apply. A failed handshake logs Failure with the error info, shows the translated sTmp, and still resets the meter and closes the port. A failed scaler read skips the value read. The write path sets WriteOrAction from Write_YN for each item. If there is a harness around Protocol, running the read and write flows against it before and after the rename should give identical log output and identical command sequences.